Some identifiers in the UI scripts have odd or misspelled names. In the team-select globe rotation, the duration and speed parameters are spelled with a stray underscore (`t_ime`, `s_peed`), and the doc comments repeat those spellings. This makes the code harder to read and search. The names should read as plain words, with behaviour left unchanged.

`Co_RotateEarth` takes `t_ime` and `s_peed`. Each frame it adds `Time.deltaTime * s_peed` to `t`, clamps the result to 0..1, then divides by `t_ime`. It lerps the earth model's rotation toward `desti` by that amount. The summary comment and the inline comment about the clamp coming before the divide both use the underscored spellings. The underscores seem to serve no purpose. I'm renaming the parameters to `time` and `speed` and updating both comments to match. A lowercase `time` parameter doesn't clash with the `Time` class in `Time.deltaTime`, because C# is case-sensitive. So no alias or qualification is needed.

This pass is a rename only. The arithmetic, the clamp order and the loop condition stay exactly as they are. The comment still warns that a `time` above 1 keeps the loop running, and that issue deserves its own look rather than being folded into a rename. Callers probably pass these arguments by position. Any call that uses named arguments still needs a check. The same kind of typo cleanup applies to `probabilitIndex` and `cointReceived` elsewhere. There is nothing new to test beyond a clean compile and the globe still turning as before.